Splitting a sequence into fixed-size chunks sometimes yields one trailing empty chunk. This happens when the source runs out exactly at a chunk boundary, and also, probably, when the source is empty. Callers then get a zero-length batch they must filter out. The splitter should produce only non-empty chunks, so the chunk count matches the data exactly.

Right now the outer enumerator's MoveNext builds a new SplitEnumeratorWarpper and returns true as soon as it decides a chunk should start. It never checks whether the underlying enumerator has any element left. The first time through, that happens unconditionally. Later, it happens whenever the previous chunk's MoveResult was true. If the last chunk consumed exactly the final element, MoveResult is still true, so a new wrapper is created and reported, and its first inner MoveNext then finds nothing. That gives an empty chunk at the end, and the same thing happens for an empty source.

I'll have the wrapper read one element ahead right when it's created and return that result, so the outer MoveNext only reports a chunk that has data. The inner MoveNext has to consume that pre-read element instead of advancing again. So it uses the peeked flag in place of calling the enumerator once, then clears the flag. Because the peek happens right after construction, Current already points at the first element. MoveCount still goes up on the first inner MoveNext, so the size limit holds.

Tests should cover an empty source (no chunks) and a length that is an exact multiple of size (no trailing empty chunk). They should also cover a partial last chunk, and check that every element shows up exactly once, in order.